The shared library's enumerations no longer line up with the settings the client and the settings program actually read and write. Several settings, such as the voice web service URL, proxy choice and name, topmost window, recording silence thresholds and recording source, have no entries. Some standard field and proxy option names differ from the names used elsewhere. The library should describe the full set of settings under matching names, with existing numeric values unchanged, so stored data keeps working.

Today StandardFieldEnum names its members PatientLastName, PatientFirstName, AccountNumber, MedicalRecordNumber and PatientInsuranceID. The proxy enum ends in Custom. The per-user settings enum stops at AutomaticLogin = 24, and the enum that holds ServerID stops at 13. So code that wants the web service URL, the proxy setting, the EHR launch-link key, the data source or the metadata version entry has no constant to use. I plan to rename the members to LastName, FirstName, Account, MRN, Insurance and UserDefined, which are probably the names used elsewhere. Each one keeps its integer value, and I add new members with the next free numbers: 25 to 29 in one enum and 14 to 19 in the other. I number them explicitly and do not reorder anything, because these values are probably stored or sent as integers. Renumbering would quietly remap saved data.

The renames break every reference to the old names. I need to update callers across the solution, along with doc comments such as the FieldID note on StandardField that cites 4 for MedicalRecordNumber. I also need to check whether anything stores these values by name, for example through Enum.ToString or parsing. If it does, the renames would orphan existing entries, and a mapping would be needed. The proxy comment should spell out that 3 now means user defined. Tests should pin each member's integer value, including MRN = 4 and UserDefined = 3, so a later edit cannot shift them.